A boss's HP bar pulses out and gets recycled when its display lifetime runs down, even if the boss is teetering or weak. In those states the player needs to keep seeing the boss's health. The bar should stay on screen while the boss is in either state.

In the update loop of EnemyHPBar, lifeTime counts down by Time.deltaTime. Once it falls to disappearAnimationStartTime or below, and no disappearance is already animating, a Boss-type bar starts PulseAndDestroy. That coroutine pulses the bar and then recycles it. The check looks only at unit type and the timer, so a boss in a teetered or weak state loses its bar just when the player most likely wants it. The fix is to add !bindScr.teetered and !bindScr.isWeak to that same condition. I could reset lifeTime whenever those flags are set instead, but that scatters state changes. Gating the trigger keeps the rule in one place, and it means the pulse fires on a later frame once the boss recovers, because lifeTime will already be below the threshold. I'll update the comment to match.

Edge cases: a pulse that is already running isn't cancelled if the boss becomes weak partway through. I should probably check whether that matters. Non-boss units are unaffected. A test should pin down that a boss bar with teetered or isWeak set survives past the threshold, and that it pulses once the flags clear.